The token encrypt and decrypt routines in the key issuer are hard to follow. The local values are called rawToken1, rawToken2, securedToken1 and securedToken2, and nothing in those names says which one is the header and which is the data. The numbering even runs against the order of the work: the "2" values are built first. That makes the payload-hash check easy to misread when reviewing. I want the names to say what each value is, with no change in behaviour or token format, so that tokens already issued still decode.

Encrypt serializes the caller's data to JSON and encrypts it. It stores Hash of that encrypted string in header.Payload, then serializes and encrypts the header. It returns the two encrypted strings joined by a colon, header first. Decrypt splits the token, decrypts both parts, and deserializes the header, throwing InvalidTokenException on failure. It rejects a null header or a non-null Payload that does not match Hash of the encrypted second part, and near the end it deserializes the data JSON into T. The numbered names hide all of this. securedToken2 is parts[1] and is built before securedToken1, so a reader has to trace each value back to learn that the hash covers the encrypted data and not its JSON.

I want to rename and not restructure. I could split the method into helpers or change the token layout. But that reaches past the naming problem and would risk breaking tokens already out there. So I rename the eight locals to dataJson, encryptedData, headerJson and encryptedHeader in both methods. The call order, the format string, the split and every condition stay the same. In the comparison, Hash(encryptedData) has to be exactly the value that was Hash(securedToken2). Mixing up the two pairs while renaming is the one real risk, so I check each use against what it was built from. These are locals only, so nothing outside the file should need to change.

A test should pin the behaviour, not the names. An object must round-trip through Encrypt and Decrypt unchanged. A token made before the rename must still decrypt to the same value. A token whose data part has been swapped for a different encrypted payload must still raise InvalidTokenException, as it does today.